The carrier query form in QUADEDOR.SPA06 is out of step with the shared SOLRIFEN UI library that its sibling screens (such as SPA05) are moving to. It still uses edit-mode values and toolbar buttons under names the library no longer uses. It also shows no totals for the three amount columns.

Wanted:
- The form builds and behaves like the other screens on the current library.
- Refresh runs the query, and export and preview use the standard buttons.
- The screen-specific generate, print-invoice and out actions are still offered.
- The balance, out-balance and amount columns show a sum, so operators can read totals without exporting.

The form's setup code is written against the library's older vocabulary. For a carrier user, qsNtrc is filled with the operator's own carrier and locked with ControlEditMode.ReadOnly. Everyone else gets the list bound through query "26166" with ControlEditMode.AddOrModify. GetButtons lists OpGenerate, OpQuery, OpExport, OpPreview, OpPrintInv and OpOut as common ToolButton values, and ToolStripItemClick runs DoQuery when OpQuery is pressed. The sibling SPA05 form is being moved to ControlEditMode.NoEdit and AnyEdit, and to ToolButton.Refresh and similar names. The designer file of this form now uses NoEdit too. So these names probably no longer match what the library offers.

For the edit modes, I map the locked carrier box to NoEdit and the open one to AnyEdit, the same as SPA05. The carrier still cannot query another carrier, and everyone else can still pick any carrier of their company.

For the toolbar, the library's standard buttons cover query, export and preview as Refresh, ExportToExcel and Preview, so those go in CommonButtons. OpGenerate, OpPrintInv and OpOut have no standard equivalent, so I move them into SelfDefineButtons as string ids, the way SPA05 moves BillInfo. I could look for close standard buttons for them, but that would change what the buttons do. The query branch in ToolStripItemClick then tests ToolButton.Refresh.

I still need to check how the form handles the three self-defined buttons. They probably no longer arrive through the ToolButton cast in ToolStripItemClick, so the handlers for generate, print-invoice and out need a look. The export and preview handling, if it compares against the old Op values, has to move to the new names as well.

The amount columns nblnamt, noutblnamt and namt are passed to the grid's data source with CellExpCommon.eExpression.NONE, so no totals appear. I set each to eExpression.Sum. The designer already sets dgvTop1.SumRowStyle to AlwaysAtScreenBottom, so the sum row stays visible. The comment above that list mentions NONE, so it should say Sum once the expressions change. The using of SOLRIFEN.UI.Common.UI appears to be no longer needed and can go; I will confirm the file still builds without it.

A test should check three things:
- A carrier login sees qsNtrc prefilled and not editable, while other logins can choose from their company's carriers.
- Refresh triggers DoQuery.
- The sum row shows correct totals for the three amount columns on a known data set, including an empty result.

Each of generate, print-invoice and out should still reach its action.